In networked mode, SandMapPoint.AddSandMapPoint throws NotImplementedException, so sand table map points the server reports are never recorded. They should be stored by point ID, replacing any earlier entry, so that the found map points can be looked up later.

Today AddSandMapPoint only throws. Any server message that reports a map point crashes, and nothing keeps the points the player has found. The class has PointID and IsHave, but there is no collection to put them in. Sibling classes such as ShopItem are getting the same kind of keyed registry, a Dictionary filled on update, so I'll match that. I'll add a static Dictionary<int, SandMapPoint> keyed by PointID and assign through the indexer rather than using Add. That way a repeated report for the same ID, for example when IsHave flips to true, replaces the old entry instead of throwing a duplicate-key exception.

I'm making the dictionary public as SandMapPointList because UI code will probably read it directly. The System using is no longer needed once nothing throws, so it becomes System.Collections.Generic. A test should add a point, add another with the same ID, and check that exactly one entry remains and that it is the latest. The list is static, so a test has to clear it first or it may see leftover state from earlier tests.